The control dump lists every single control a UI script holds, plus each row of any UIScrollList field. Controls kept in a list or array field are missing entirely, so a script that stores its buttons in a collection shows none of them. Those controls also cannot be addressed by an indexed name such as "buttons[2]". Today such a name is treated as a scroll list row, which fails unless the field really is a UIScrollList. Please print each element of a control collection with its index, and let the same indexed name be used to reach that element.

Right now PrintControls walks the script's fields and prints one line only when the field value casts to ControlBase. It then expands UIScrollList fields row by row. A field holding a List or array of controls fails the ControlBase cast, so nothing is printed for it. On the lookup side, the field value is cast straight to Component, so a collection field makes that cast throw rather than fall through to the blank UIButton placeholder. After that, any part ending in "]" is unconditionally cast to UIScrollList, which would throw for anything else.

For printing, I'll move the one-line formatting (type name, Text, hidden and disabled markers) into a small helper that takes a display name and a possibly-null ControlBase. The field loop calls it once for the field itself. If the value is an IList, it calls it again for each element, named field[i], the same indexed form scroll list rows already use. Keying on System.Collections.IList rather than specific generic types covers both arrays and List<T> with one check. Elements that are not ControlBase, or are null, are skipped silently by the helper. A UIScrollList field still gets its existing row expansion, assuming it does not itself implement IList, which I should check.

For lookup, when the field value is an IList and the part ends in "]", I index into it with the same parsing the scroll list branch uses, then cast the result to Component. The scroll list row branch is then guarded by control being a UIScrollList, so indexed collection elements skip it. An out-of-range index will throw from the IList indexer. That is acceptable, and it matches the scroll list path, which has no bounds check either. Tests should cover a script with a control array: every element is listed with its index, and "name[i]" reaches that element while scroll list rows still work.